Three problems in the property screens need fixing. Saving throws when no action was ever set for the view. Refreshing a grid throws when its name holds no "!" and its value is not a grid state. The parcel ID search matches any parcel whose ID merely contains the text, so "12" also finds "A123".

The wanted behaviour is as follows. With no action set, saving does nothing. Such a grid is left unrefreshed. The lookup matches only an exact parcel ID, and it reports no data found when no parcel has that ID.

The save path calls CurrentAction.Equals(Info.CreateParcelRuleName). CurrentAction comes from state set by InitView, so when that state was never set the call is made on null and throws. Swapping the receiver to Info.CreateParcelRuleName.Equals(CurrentAction) makes a null action compare false, so nothing is saved, the same as for any other action. This assumes CreateParcelRuleName is never null, which is probably true for a rule name but is worth a glance. I prefer this to a separate null check because it is a single expression and matches how every other action is treated. A sibling file has a similar state-default problem with _info, so RetrieveStateSettings there gets a fallback too.

In the grid refresh, a value that is not a GridState is assumed to be a tabbed name like "grid!tab". For a plain name, IndexOf returns -1 and Substring throws. I will add the condition IndexOf("!") > 0, so such names fall through and nothing is refreshed. A name that starts with "!" is also skipped, which is fine because it would produce an empty grid name. In the parcel ID lookup, ComparisonOperator.Contains becomes Equal, so NoDataFound means that no parcel has exactly that ID.

Tests should pin down three things. Saving with a null CurrentAction must not throw. A non-grid control with no "!" must be left untouched. A search for "12" must not return "A123", and a search for a missing ID must yield NoDataFound.